In the project report, the init-request and channel tables of devices scanned by a serial-line I/O scanner or a Modbus remote server come out as generic rows. Their values are read from the project objects by property name, so the columns are untyped and cannot be adjusted safely. Each table should instead list, with named columns, what the device actually holds, and a reader should be able to adjust a row's values (for example, normalize an offset for comparison) without changing the project.

Today ReportModbusRemoteServerData and ReportSerialLineData.IoScannerDeviceData fill their init-request and channel lists by calling ReportSettings.Rows(device, "InitRequests") and Rows(device, "Channels"). Rows finds the property through TypeDescriptor by string name and wraps each element in a ReportPlcObjectData. The result is a List<TableListData> with no typed columns, and a typo in the name silently yields an empty list. The rows also wrap the live project objects rather than copies. For init requests I want typed rows that copy the request's values into settable string properties, so a reader can rewrite one, such as an offset, without touching the project.

I will add two helpers next to Rows, InitRequestRows and ChannelRows. Each casts the device to SerialLineIoScannerDeviceEntity and maps its InitRequests or Channels into the new row classes. Both return an empty list when the device is some other type or the collection is null, the same fallback Rows gives today. Both callers and their property types move to the typed lists, and ChannelRows needs its channel row class too. I am leaving Rows in place, since other callers probably still use it; that needs a check. A test should pin down the empty lists for a null device, a device of another type and null collections, and should check that editing a row's Offset leaves the entity unchanged.